The SQL filter that decides whether a dish's sold-out flag still applies today disagrees with the in-code check. It also looks at limit_qty, so a dish with limit_qty of 0 can show as available in database-side menus while the in-code check treats it as sold out. The SQL filter should follow the same rule as the in-code check, so menu queries and in-memory logic agree.

SoldOutActiveSql currently treats the flag as active only when sold_out is 1 and either limit_qty is greater than 0, or limit_qty is -1 or lower and the limit date is empty or today or later. Its own comment admits this is unlike the C# check. As a result, a row with limit_qty equal to 0 and sold_out set never counts as sold out in SQL. A row with a positive limit_qty counts as sold out even when its limit_date has already passed. The C# side, per that comment, does not apply this limit_qty condition.

I'll drop the limit_qty clause completely. I won't try to adjust its bounds, because the aim is to match the C# check, not to invent a new quantity rule. What's left is sold_out equal to 1 and either a null or empty limit_date or a date of today or later in localtime. I keep the substr and NULLIF handling so malformed or blank dates still read as null. I should probably look at callers that relied on the old quantity filter. Tests should cover limit_qty of 0, positive and -1, each with a past date, today's date and a blank date, and confirm the SQL and Expired-based results agree.